On Mono, where the net48 build runs, RegisterDefaults gives up right away and registers nothing. As a result, the MSBuild that ships with VL.Lang has no toolset to load projects with. C# project references stay unresolved, and exporting a patch as an app (generating the C# solution and publishing it) cannot work on Linux. We need MSBuild to find an installed .NET SDK's toolset under Mono too. The newest SDK should be used by default, and anything the user has already set up should be respected.

Today RegisterDefaults checks for Mono.Runtime and returns null at once. The locator's net4x build only asks for Visual Studio and throws, so that early exit has to stay: no VisualStudioInstance can be produced on Mono. The consequence is that the MSBuild assemblies shipped with VL.Lang (net472) have nothing to point them at an SDK. That MSBuild probably resolves its toolset through the MSBUILD_EXE_PATH environment variable. So instead of registering anything, I can set that variable before returning null.

To find an SDK I'll run `dotnet --list-sdks` and parse its lines, which look like "10.0.401 [/usr/share/dotnet/sdk]". I'll take the last line containing " [", since dotnet lists SDKs in ascending order and the last one is the newest. I split it at " [", combine the bracketed base path with the version folder and MSBuild.dll, and use the result only if that file exists. Any failure returns null and leaves things as they are: dotnet missing from PATH, the process failing to start, or unexpected output. If MSBUILD_EXE_PATH is already set, I don't touch it, so a user or CI override wins. Asking dotnet is less fragile than guessing install directories. I split output on '\n' and trim, which also handles stray '\r'.

Callers such as the editor's SessionManager and the exporter tests already call RegisterDefaults before using MSBuild, so nothing else needs wiring. The new export test should pin this down. Under Mono, exporting AddAndCount.vl must publish AddAndCount.exe, and the app must keep running without exceptions. A document with errors must still throw CompileException and create no output directory.